Two problems in the main window. First, clicking the title label with the right or middle mouse button tries to drag the window. The old comment itself says this requires the left button, so it can throw. Second, the "Input" group menu item does nothing. Choosing Input should show the input channels, and choosing Output should show the outputs. The group menu check marks should stay exclusive so the view matches the menu.

LabelTitle_MouseDown calls DragMove for any button. Its own comment admits that DragMove needs the left button pressed, so a right or middle click can fault. The fix is to call DragMove only when e.ChangedButton is MouseButton.Left. The title handler in a dialog needs the same guard, so both windows behave alike.

For the menu, MenuItemGroupInput_OnClick is empty. Output only calls GuiShowAll and sets checks, and it never switches the view back from inputs. ButtonInOut_Click already toggles Tab.Io. I'd rather reuse it than write a second path that sets Io directly, because the toggle probably also refreshes controls. Since it is a toggle, I call it only when the current Io differs from the wanted one. Output calls it when Io isn't 0, and Input calls it when Io is 0. Each handler clears the other two checks, and Output now clears Input as well. A test should check that choosing either item twice does not flip the view back, and that exactly one item is checked afterwards.